The shop has several small but visible faults. Escape presses are sometimes missed or acted on unreliably, and the carousel's move delay depends on the physics step rather than real frame time. After a weapon reaches full level its upgrade button disappears and stays hidden even when another, upgradable weapon is selected. The waiting-bubble animation can run twice at once and flicker. Opening the shop can also wrongly send the player into a game, because the slot dialog is hidden during setup. All of these should behave correctly so the shop is dependable to use.

The shop polls input in FixedUpdate. It checks Input.GetKeyDown(KeyCode.Escape) there and adds Time.fixedDeltaTime to moveInterval. Key-down is a per-frame flag, and fixed steps do not line up with rendered frames. A press can fall between two fixed steps and be lost, or be seen by more than one step. I move the method to Update and accumulate Time.deltaTime instead. The carousel gate then counts frame time. Its reset to 0 in updateCarIdx/updateWeaponIdx stays unchanged.

In the weapon refresh, upgradeBtn is only ever set inactive when LocalDB.weaponLevel[idx] is 5 or more. Nothing sets it active again, so the button stays hidden after moving to a weapon that can still be upgraded. Adding the matching else branch fixes it. A test should upgrade one weapon to the cap, check that the button is hidden, then select and buy another weapon and check that the button is shown again.

The bubble loop is a chain of GameTimer callbacks. Each callback checks only bubbleStopped. If startBubble is called again while an earlier chain is still pending, probably when the waiting state is re-entered, both chains pass that check and toggle the same three bubbles out of step. Cancelling the pending timers would need handles kept from GameTimer.Start, and I am not sure GameTimer supports that. Instead I add a round counter. Each start takes a new round number, and every callback quits if its round is no longer the current one. Only the newest chain survives. stopBubble(true) still ends every chain, and the doc comment needs updating to say so.

The unwanted jump into a game comes from SlotDlg's Hide. Whenever levelComplete is set, it sends SGotoGame, even for the hide the shop does during setup. That class gets a matching fix so it only notifies after a real spin. The shop tests should open the shop from the main menu and assert that SGotoGame is not heard. They should then run a real spin with the level-complete flag set and assert that it is heard exactly once.